When the player is revived, the revive item is always used up and shipin1 is always cleared, even in the two practice scenes. The practice scenes should keep the item so that testing combat does not burn real inventory.

In the revive branch of PersonHit_nan1, the code decides whether to clear zhuangtai.shipin1 and remove equipment 6000102 from the bag. The check pairs each practice-scene name with `zhuangtai.life_nan1 <= 0f`. By this point life has already been refilled, so that part is never true. Both inner conjunctions are therefore false, the negated condition is always true, and the item is consumed in every scene. That includes "sence_zhandoutiaoshi_mod" and "scene_practiseDefault", which the check was evidently meant to exempt.

The fix is to drop the life comparison and test only zhuangtai.cjname against the two practice scene names. I could move the check to before the refill instead, but the scene name alone expresses the intent and avoids depending on the order of statements. The comment also needs rewording so it says what the code now does. A test should revive in each practice scene and confirm that item 6000102 and shipin1 are kept. It should also revive in some other scene and confirm both are cleared.